The arcade's floor-8 worm fight is meant to spawn a giant worm as the mask boss bagman's first worm. A giant worm casts an ostkrok spell, but that spell is only set up to sink and end. It has no digging-up phase, no standing phase, and no point where its head comes up. In a run the ostkrok therefore never surfaces, never blocks or hurts, and never opens to hits. It may even fail when its cast picks a facing. The ostkrok should go through its full cycle, and the fight should run without a fatal error.

Today, when the spell factory builds an `_EnemySpells_GiantWormOstkrok`, it fills only slots 4 and 5 of `dixAnimations`. These are the sinking pair: 4 faces right and 5 faces left. Each is a single clamped frame that calls back 4 at its end, which ends the spell. Nothing fills slots 0 to 3, yet SetInfo picks 0 or 1 depending on facing. A freshly cast ostkrok therefore starts in an animation that does not exist. None of the callbacks that make it dangerous ever fire: the ground burst, the head coming up to block and hurt, and the opening to hits. While the arcade's first worm was some other enemy type this went unnoticed. Once the fight spawns a real giant worm, the ostkrok is cast in earnest.

The spell's code reacts to callbacks, so the fix is to build the whole set of animations that drive them. Slots 0 and 1 dig up over 12 frames. At frame 10 they call back 0 for the burst. At their end they call back 1 so the head is up, then switch to i + 2. Slots 2 and 3 are the standing loop, 4 frames long, and call back 2 at their start to open the worm to hits. Slots 4 and 5 keep their single frame and call back 4 at the end. They now also call back 3 at their start so the worm is shut to hits at once. The spell's code reads each animation's facing, so even slots get direction 1 and odd slots get 3. One loop over 0 to 5 with a three-way branch keeps the pairs side by side and avoids six near-identical constructors. The frame counts are picks, like those of the other null-texture spells nearby. No file pins them.

After the loop I switch the render component to animation 0 with RestartIfPlaying, so the spell starts digging even before anything else picks a facing. SetInfo's choice of 0 or 1 can still override it. I considered leaving the start to SetInfo alone. That would leave the spell with no valid animation until SetInfo runs, which is the very hole being closed.

Some edge cases need attention. At the end of the dig, the callback is listed before the switch, so the head is up before standing begins. I expect instructions to run in list order, but that still needs a check in the animation code. The standing loop's start trigger may fire on every loop. Whether callback 2 tolerates repeats needs a look in the ostkrok's handler. The sinking animation's one frame means callbacks 3 and 4 land almost together, which is acceptable. Alongside this, the arcade bagman setup must spawn `TimeTemple_GiantWorm` instead of `SummerFae`. Otherwise none of this is reached.

A test should force a run's boss room to the GiantThornWorm encounter and enter it. It should assert that the bagman's first worm is a giant worm, and wait until its AI leaves `Chillin`. It should then run a few hundred more frames and assert that no fatal error has occurred. That covers the ostkrok being cast and cycling through its animations.